On Linux, the record window's 检测过程 panel does not bring up its report workbook in the desktop's spreadsheet program, either when the panel first loads or when 编辑文档 is pressed. Other places have the same gap: opening a generated PDF report, an exported folder, or a template being edited. Each of these should open in the program the desktop associates with the file, on Linux as well as on Windows.

Today these spots hand the path straight to Process.Start, for example the 打开报告 button, the template editor and the export folder after "导出成功". That relies on Windows shell association. Off Windows there is no such association behind Process.Start, so the document probably never opens. I would rather not patch each caller. I am adding one string extension in ZR.SystemExtendFunction. On PlatformID.Unix it runs xdg-open with the quoted path and UseShellExecute off. Elsewhere it keeps the plain Process.Start. Every caller then switches to that extension, including, probably, the panel's Load and its btnOpenReportFile handler, which I still need to check.

For the panel, the test points PATH at a small recording xdg-open script. It shows the form, selects tab index 1 so the panel's Load runs, and pumps messages. It expects exactly one opened path, the panel's reportFile. It then clicks btnOpenReportFile through reflection and expects that same file listed twice. The exact count matters: opening on Load must happen once, not again on each repaint or tab switch, and the edit button must reopen the same file rather than some other one.